When contacts are cleaned up before import, null entries stay in the Contacts list even though blank and none-type ones are removed. Null contacts should be removed as well, so later duplicate handling and the grid only deal with real contacts.

Today the method walks contactList and, inside an outer condition, registers each contact's name in NameListOfContactsDictionary for duplicate detection. Contacts that fail that outer condition, probably the null ones, fall through and are simply left in the list. The summary comment promises that blank or none-type contacts are removed, but a null slips past both the removal and the dictionary. It then reaches the rest of the import still sitting in Contacts.

The simplest fix is an else branch on that outer condition that calls contactList.Remove(contact). That keeps all filtering in one pass, so I don't add a separate sweep. I also update the comment to say null contacts are removed. Removing while iterating is only valid if the loop runs over a copy, so I need to check how the loop is set up. A test should put a null among ordinary and duplicate-named contacts and check that the null is gone while the duplicate split comes out unchanged.